Two behaviours in the game tests are only loosely checked today. The level-generation test pins the random-room count to exactly two, so it never checks that the generator actually varies how many random rooms it places under its default settings. The damage test shows that a second hit is ignored straight after the first, but not that the protection still holds a frame later. I want both tests to pin these behaviours down: random room counts of one, two and three all occur, and a hit one frame later still does no damage. This guards against regressions that would otherwise go unnoticed.

LevelGenerationPlacesEveryRoomApart currently sets minRandomRooms and maxRandomRooms both to 2 and supplies two random room prefabs. It then asserts the exact sorted name list, including two "R" entries, and checks that every room is more than 25 units from the others. That confirms placement spacing, but with the bounds forced equal it says nothing about whether the generator draws the count at random, or whether the upper bound is reachable. An exclusive-upper-bound mistake in the range call, for example, would pass silently.

I want to stop overriding the bounds so the component's defaults apply. Judging by the expected set, those defaults are probably a range of 1 to 3, which I still need to confirm on RoomMovement. I'll also give it three random prefabs so a count of three is possible, and repeat the whole setup 20 times. Each run still checks that the fixed rooms ("A", "B", "Boss" and two "O") are present, after filtering out "R" from the sorted names. Each run also still checks spacing, and records the number of "R" rooms in a set. At the end the set must equal exactly 1, 2 and 3. Requiring the exact set catches both a missing bound and a count going outside the range. This relies on Engine.Start giving a fresh scene each time, so All<Room>() doesn't accumulate rooms across runs. That is worth checking before trusting the loop.

Randomness brings a flakiness risk. With three equally likely counts, the chance that 20 runs miss one value is roughly three times (2/3)^20, which is just under a tenth of a percent. I find that acceptable rather than seeding the generator. Seeding would make the test depend on the particular random source and hide a bad range anyway. The spacing check now also runs against up to eight rooms per level instead of seven, which exercises the placement a little harder.

In the damage test, the existing lines show that health stays at 4 and the audio played twice after the repeated hit. I'll add one Engine.Step(Dt) followed by another TakeDamage(1) and assert health is still 4. This pins down that the immunity window lasts longer than a single frame, rather than being cleared on the next update. I'm not asserting the audio count afterwards, because I'm not certain whether a blocked hit should play a sound. No production code needs to change.